The playback handlers have small readability problems. A comment says "a Audio request", and a local variable holding the high-quality thumbnail URI is named `tnq`, which tells the reader nothing. Fix the grammar and give the variable a clear name, with no change in behaviour, so the code is easier to follow.

In the open path, the comment about an info that lacks the audio-only quality reads "a Audio request becomes a normal 360p video open". The article should be "an" because "Audio" starts with a vowel sound. Further down, where the display properties for the media item are built, `entry.Thumbnails[ThumbnailQuality.High]` goes into a variable called `tnq`. That is checked for null and then passed to `RandomAccessStreamReference.CreateFromUri` to set `props.Thumbnail`. The name is too cryptic, so I rename it `thumbnailUri`. The null check and the call stay exactly as they are.

This is a pure rename inside one local scope plus a comment fix, so nothing outside the block refers to it and no behaviour changes. Nearby handler and helper code has the same kind of single-letter locals: `n` for the display information and `m` for manifest streams. I rename those too and fix a doc comment that names the quality enum value wrongly, so the cleanup is consistent. No test is needed beyond confirming that it builds.